The deck-card hint coroutines repeat the same long guard in every card-holder block, from CardHolder27 down to CardHolder1. Each copy checks that CardsDeck is not empty and that its top child is still the DeckCard the hint began with. The temp-deck hints carry the same guard for TempDeck and TempCard. Twenty-odd hand-typed copies of one condition are easy to get subtly wrong and hard to review. I want one shared check for "this card is still on top of its pile", used everywhere, with the hint behaviour exactly as it is today.

Right now every holder block in the deck hint coroutine does the same thing once it finds that the deck card and the holder's card add up to 13. Before greying anything, it bails out with yield break if CardsDeck has no children or if the last child of CardsDeck is no longer DeckCard. DeckCard is the top deck card captured before the wait. The guard exists because a draw or a pairing can happen while the coroutine waits, which moves or removes that card. Greying whatever is now on top would point the player at the wrong card. The guard is correct, but it is a long two-part expression pasted into each of the holder blocks. The temp-deck hint file has the same pattern with TempDeck and TempCard.

The problem is duplication, not behaviour. With this many copies it is easy for one block to drift. A wrong index, a missing emptiness check, or a comparison against the wrong pile would each throw or mis-highlight in only one holder's case, and nobody would notice while reading. A single helper that takes the pile and the card removes that risk and makes each block read as its intent.

I'll add a small method on the partial GameManager. It returns true when the pile has at least one child and its last child's gameObject equals the given card. It lives next to the shared blink code in the other partial file so both hint files can call it. Every guard then becomes "if not IsTopCard(CardsDeck, DeckCard), yield break", and the same with TempDeck and TempCard on the temp side. The short-circuit order matters. The childCount > 0 test has to come before GetChild(childCount - 1), because an empty pile would otherwise index -1 and throw. That is exactly the order the inline guards use now.

An alternative the code suggests is to fold all the holder blocks into a loop over an array of holders. That would remove far more duplication. But each block differs in which holder it touches and, per the existing comment, which lock goes with it, and I haven't checked how those locks are wired. Restructuring that is a bigger, riskier change. Extracting only the predicate is mechanical and keeps each block otherwise byte-for-byte the same. The lines after the guard still grey the pile's current top child and not DeckCard itself. The guard has just ensured those are the same object, so I leave them alone. In the blink coroutine, though, I'll switch the two greying lines to use the captured DeckCard and TempCard directly, since they were already held there.

Edge cases are unchanged by design: an empty deck, a deck whose top changed during the wait, and a DeckCard that was destroyed. In Unity a destroyed object compares equal to null but never equal to a live child, so the check still fails and the coroutine stops. The helper needs the pile argument to be non-null, which the existing code already assumes of CardsDeck and TempDeck.

For tests, I'd pin down that the helper returns false for an empty pile and does not throw. It should return false when a different card is on top, and true when the given card is the last child. At the coroutine level, a hint started for a deck card should grey nothing if that card is drawn away or paired off before the sum check. When the card is still on top, the deck card and the matching holder card should both still turn gray as they do today.